The document entity in the Core entities namespace does not resolve its deletion-refusal exception reliably, so it does not build cleanly. The new Core test project depends on it. Refusing to delete a locked document should raise the program's own ObjectCannotBeDeletedException, so callers and tests can catch that exact type.

When AllowDelete is false, the delete path throws ObjectCannotBeDeletedException before it touches the number series. The file imports several namespaces, including DataObjects.NET, Alrato.Data.Entities and some that look unused. The bare name probably matches more than one type, or resolves to one other than Alrato.Ff.Core.Exceptions. I will write Alrato.Ff.Core.Exceptions.ObjectCannotBeDeletedException in full at the throw. Dropping a using instead is not an option, because the others are still needed. I will also remove the DataObjects.NET.Events and Alrato.Data.Entities.Validation imports. I still need to check that nothing else in the file uses them.

A test should delete a document whose AllowDelete is false. It should assert that the Core exception type is thrown and that the series' NextNumber stays the same. It should also cover the number handling in the file's comment: with NextNumber 11, deleting number 10 sets it to 10, while deleting 9 leaves it at 11.